Tests that wait for a chat line scan the session's talk message list while background handlers are still writing to it. That can race and make the tests flaky. Every such check should read the list the way its writers do, without racing them.

In this kick-out test, the Until poll calls Session.GetTalkInfo().GetTalkMessages().Any(...) directly, waiting for the "after" chat. Pushes such as BroadcastChat and BroadcastKickout are probably handled on another thread that appends to that same list, so enumerating it without coordination can throw a collection-modified error or read torn state. The writers take a lock on the messages list itself, so the fix is for readers to take that same lock. Copying the list first would not help, because the copy is just another unlocked enumeration.

I'm adding an internal static Talked(Func<TalkMessage, bool>) helper next to the existing Talked(string) in the other test class. It locks the list and runs Any inside the lock, and Talked(string) now delegates to it. Making it internal lets this kick-out test call Talked(m => m.Content == "after") in place of its raw scan. The shop test, the SendChat test, the egg test and an Assert.DoesNotContain check get the same change. The assertions themselves stay the same, so each test should still pass, only without intermittent failures.